The start form no longer builds now that the BPKoGrpCrea library is published under the Qualevia.AldeTra.Allgemein namespace. The loop that clears the FIXEDCOL marker image on every detail-grid row also fails to compile. The form needs to build and keep clearing those markers as before.

The form imports the library by its old bare name, BPKoGrpCrea. The other files that import it by its bare name are moving to Qualevia.AldeTra.Allgemein.BPKoGrpCrea, so the import here has to follow. Nothing else in this file depends on the old name.

The other problem is in the range-change handler. When the previous row can't be addressed directly, it walks every row of C1FlexGridClassicDetail and calls SetCellImage on FIXEDCOL with Nothing. On the Classic grid, Rows probably shadows the base class's row collection with a classic-style row count, so For Each over it doesn't give Row objects. I could loop by index up to the row count instead. But DirectCast to C1FlexGridBase reaches the real RowCollection and keeps the loop body unchanged. This matches the fix being applied to C1FlexRootElementDetail in the elements form.

A test should check that, in that branch, every row including the fixed ones ends up with no image in FIXEDCOL.